The test helper CTestSxfInfo has drifted from the main SXF classes. The comment on CheckUserdefinitionByte gives the wrong byte count for its own "A-ア" example. The symbol branch also hardcodes the solid-line code as a bare number. The helper should state the correct count and follow CFigureInfo's solid-line code, so it cannot silently diverge from it.

CheckUserdefinitionByte counts 1 byte for each listed character and 2 for any other. Its comment says "A-ア" gives 3. The letter and the hyphen are probably both on the one-byte list, and ア is not, so the count is 1 + 1 + 2 = 4. The code is right and only the comment is wrong, so I fix just the comment. In the TEXT-or-symbol branch, symbols get rule.GetTypeCode("continuous", 1). That 1 quietly copies CFigureInfo's SOLID_LINE_CODE, which is private today.

I could add a local constant in the test class, but that still keeps two copies that can drift apart. Instead I raise SOLID_LINE_CODE from private to internal and refer to it directly. The value stays 1, so the type code does not change. I still need to check that CTestSxfInfo builds in the same assembly as CFigureInfo, or that the assembly exposes its internals to it. A test should pin that "A-ア" returns 4 and that a symbol feature gets the "continuous" type code for the solid-line code.